When a user changes the interface language or the dictation end mode in settings, the dictation hint text does not follow. It should show the hint for the selected end mode (Ctrl, pause, or default) in the chosen language, and update as soon as settings are applied.

Right now `Apply()` pushes paused state, `PauseAutoSend` and `PauseSec` into `dictation`. It never sets the current localization, so strings from `DictationText` probably stay in whatever language was active at startup. Nothing tells `dictation` which hint fits the end mode either, so it most likely falls back to one generic `DictationText.Hint`. I'll call `Loc.Set(settings.LanguageCode)` at the top of `Apply()` so every later read of localized text sees the new language.

For the hint I'll give `dictation` a `HintProvider` delegate instead of a fixed string. The delegate reads `settings.EndMode` and returns `HintCtrl`, `HintPause` or the default `Hint`. Because it is evaluated each time, it picks up the current mode and language without `Apply()` having to push hint text itself. Other end-mode values fall to the default hint.

I still need to check that `DictationText` resolves through `Loc` lazily, not into cached fields. Tests should cover two things: after a language change, the hint comes back in the new language. And each `EndMode` maps to its hint.